The MS Project planning export writes a fixed PT8H duration for every task, ignoring the active and wait time users enter under Element > Simulation. When the planning dialog's duration option is on, each task should get its element's simulated duration, the sum of active and wait time. Elements with no times should get zero. Plans built from a model should reflect the times it actually holds.

Today the attribute enum has a separate Duration member next to KPIDuration, and KPIDuration is documented as the sum of active and wait time. The planning export probably reads Duration, which the Simulation page never fills. So "Check order" and "Ship goods" both come out as PT8H, which is likely a default working day. Rather than add a second code path that copies KPI values into Duration, I'll make Duration an alias of KPIDuration, so anything that already reads Duration gets the computed KPI sum. Aliasing has side effects. Any switch that lists both Duration and KPIDuration now has duplicate case labels, so I drop the Duration cases: the Time-format group in the format setup and the value-type switch that already covers KPIDuration. With Duration removed from the Time group, it now shares whatever format KPIDuration gets, and I still need to confirm that is right. Enum ToString is ambiguous for aliased values, so the name mapping gets an explicit KPIDuration case to keep the stored name stable.

The test should set Check order's active time to 7200 and wait time to 3600 seconds, call RecalculateKPIDuration, and tick the duration option. It should then assert PT3H for Check order and PT0S for Ship goods, which has no times.